The score test and the ride tests each have their own private copy of the same "tap to start" helper, which sends one touch at (640, 600) for one frame. The copies can drift apart if the tap ever has to change. I want a single shared way for every game test to tap the level's start screen, with the tests behaving exactly as they do now.

Today RideTests has a static Tap that sets Input.touches to one Began touch at (640, 600), runs Engine.Frame and then clears the touches. The score test has a local Tap function that does more than that. It first runs a frame, then finds the GUI-tagged object's ControllerStates into cont, and only then sends the same touch. Apart from that extra setup, the two tap bodies are identical. The natural shared home is the GameTest base class, as a protected static Tap, with a short comment saying it is the tap on the level's start screen.

Once that exists, the score test's local function can't keep the name Tap, because it would shadow the shared helper. It also does more than tap. I'll rename it Start, keep the frame and cont lookup, and have it call the shared Tap. All three call sites then use Start. The frame and score assertions should stay the same: 306 after the second-chance restart, and 0 after RestartLevel. RideTests drops its own copy, and Ride() now calls the inherited Tap. I should probably check whether other GameTest subclasses declare their own Tap that would now hide the base one.